The Exit menu item is bound to Ctrl+X. That means pressing Ctrl+X to cut text in the compiler options box, or in any other edit field, starts exiting the program instead of cutting. Exit needs a shortcut that doesn't conflict with text editing, so that Ctrl+X reaches the text box as a normal cut. The exit test should check this.

Right now exitToolStripMenuItem has ShortcutKeys set to Control|X. In WinForms, a key pressed in a TextBox is offered to the form's menu shortcuts through ProcessCmdKey before the box handles it itself. So Ctrl+X in otherCompilerOptionsTextBox is swallowed by the menu and fires exitToolStripMenuItem_Click. Cut never happens, and the user gets the save prompt instead. I'll move Exit to Alt+F4, which is the usual Windows close shortcut. Simply dropping the shortcut would also fix this, but Alt+F4 keeps a keyboard way to exit. The Exit click handler itself stays the same, so the save/cancel flow the test already exercises is unchanged.

The existing test ExitOffersToSaveAndCancelKeepsTheWindow is the natural place to pin this down. Before calling Exit, I'll build a WM_KEYDOWN (0x100) Message for the text box handle with Keys.X. Then I'll invoke TextBoxBase's non-public ProcessCmdKey by reflection with Control|X and record the result. It must return false, meaning no menu claimed the key. That call needs System.Reflection. A real SendKeys would be flakier under the test harness, so calling ProcessCmdKey is the direct check of the path that went wrong. The rest of the test still expects two dialogs, the window kept after Cancel, and the project saved and closed after Yes. If the reflected call had triggered Exit, it would add a third dialog, which the count would catch too.